When a bill is split and part is paid by card through a Tyro terminal, the card transaction can be stored with the wrong amount. The amount saved for each card part does not reliably match what was actually charged on that terminal. For example, a 19.50 takeaway paid as 10.00 Visa and then 9.50 Mastercard should show two Tyro records of 10.00 and 9.50. Card records need to match what the terminal charged, because they are used for reconciliation and reporting.

In the split-bill card paths, the Tyro branch sets processIndex (8 for one path, 9 for the others) and sends lblSplitSelectedBill.Text times 100 to adapter.Purchase as cents. Nothing in these paths sets EFTPOSOrderTotal before the purchase starts. So whatever later records the Tyro transaction probably reads a value left over from an earlier purchase, or a stale order total. That is why a second split part could be stored with the first part's amount, or with the whole bill.

The fix is to set EFTPOSOrderTotal to the same figure that goes to the terminal, just before adapter.Purchase is called. That figure is CDbl(lblSplitSelectedBill.Text). I could instead have the completion handler recompute the amount from the label. But the label can change between starting the purchase and the terminal's callback, so capturing the value when the purchase starts is more reliable. The same gap exists in the other Tyro entry points: the purchaseAmount paths, the eftposAmount and VisaAmount paths, and the YY-prefixed adapter paths, which use their own YYEFTPOSOrderTotal. Each needs the matching assignment so that every Tyro purchase records what it sent. The non-Tyro branches stay as they are.

One edge case: CDbl on the label text depends on the label holding a parseable number. The purchase line already multiplies that same text, so a bad value would fail there too. A test should drive a Tyro takeaway split into two card parts, 10.00 by Visa and then 9.50 by Mastercard. It should check that the two new tyroTransactions rows, in ID order, have t_amount 10.0 and 9.5, and then reset the terminal options afterwards.